Under Mono, task settings sometimes come back as defaults when several threads use the same task at once. One thread closes its handle to the task's registry key while another is still reading from it. Loading and saving a task's settings must give correct values even when the file-system watcher and remote callers touch it concurrently.

Right now `Load(long id)` and `SetValue` each open the task's subkey through `OpenTaskKey` inside a `using` block. Nothing stops two threads from holding handles to the same `Tasks\<id>` key at once. Under Mono, when one thread closes its handle, the other thread's reads of the same key can return their defaults. The watcher raises change events on several threads, and remoting calls arrive on their own threads, so this overlap is realistic. A single static lock object wrapped around each open-use-close sequence serializes access. One lock for all tasks is coarser than a lock per ID, but the work is brief. A per-ID dictionary of locks would need its own synchronization, so I'll keep it simple.

The lock sits outside the `using`, so the key is disposed before the lock is released. The lock is reentrant across these paths, and `Load` probably doesn't call `SetValue`; since the lock is a .NET monitor, reentrancy on the same thread wouldn't deadlock anyway. Other code also needs changes. The watcher's `TaskIDs` list is mutated from several threads, so its checks and removals need their own lock. The remoting channel should open only after the form has started the watchers. A test should have concurrent `Load` and `SetValue` calls on one task and assert that no defaults come back.